The dialog control and the code around it refer to core types through names that say nothing: the base dialog class, the size, rectangle and point types, and the two weak event-handler collections. Reading a field declaration does not tell you whether it holds a size, a position or a list of listeners, which makes reviews and changes slow and error-prone. Please have the dialog control, and every place that uses these types, refer to them by descriptive names that state what each one is. Nothing should behave differently: defaults, the fixed-size rule, events and location handling must all work as they do now.

Right now DialogControl derives from KNMq.PNMM. It stores its minimum, maximum and initial sizes as lMNp.XMN2 and exposes Location as xAPw.dAPE. Its cancelled, accepted, loaded, shown, closed and title-changed handlers are kept in pIyO.UIyU, and activatedHandlers is an lIy9.QIyF<O155.J15P>. The logic itself is simple. The constructor sets MinimumSize to lMNp.XMN2.hMcv and MaximumSize to 20000 by 20000. FixedSize returns MinimumSize when minimum and maximum are equal, and otherwise returns lMNp.XMN2.OMcQ, which the doc comment calls the empty size. The logic is fine. The problem is that none of these type or member names says what it is, so a reader has to look each one up before the comment about keeping the dialog resizable makes sense.

The need is readability, not a fix. I want each type referred to by a name that describes it. The base becomes the dialog base class. The size type becomes Size2D and the point type becomes Vector2D. The handler lists become SimpleWeakEvent and the generic WeakEvent<T>. The two static sizes become Ten and Zero. Zero matches what the comment already says about the empty size. These are the same types under new names, so every constructor call, equality test and property body keeps its current shape. Only the spelled-out type names and the static member names change.

The tricky part is namespaces. The size type lives in a top-level Geometry namespace, and the point type lives in Quaratia.Geometry. Code inside namespace Quaratia, and possibly in files that import Quaratia namespaces as this one does, would probably resolve a bare Geometry to Quaratia.Geometry and fail to find Size2D. So I write global::Geometry.Size2D and global::Quaratia.Geometry.Vector2D in full. I could rely on using directives or aliases instead, but that puts the fix at the top of every file and makes it depend on whatever each file already imports. The fully qualified form is wordier, but it means the same thing wherever it appears.

This is not a one-file change. The renamed types appear in many places. Other files have fields of SimpleWeakEvent and WeakEvent<T>. There is a static zero size in the combo box and a Rect field. PushDialogSize takes a size. EditorRect returns Rect.Empty where it used the old empty rectangle member. There is an abstract method with item, bounds and location parameters. All of these have to move together, or the build breaks where an old name meets a new one. Overriders of PushDialogSize and EditorRect need their signatures updated the same way. Beyond the files I know, I still need to search the whole project for leftover uses of the old names.

There are a few edge cases to watch. titleChangedHandlers is created lazily and stays null until the first TitleChanged handler is added. Only its declared type changes here, and I need to make sure the lazy creation in the accessor uses the new type too. Location still goes through KOa.jOl.YO4().nLlC and ELlD, so those calls have to accept and return the renamed point type. The default location parameter on the abstract method stays default, which is still the zero value of the same type.

For tests, I want to pin down the current behaviour. A new dialog should report the Ten size as MinimumSize and 20000 by 20000 as MaximumSize, so FixedSize comes back as the empty Zero size. Setting FixedSize should make MinimumSize, MaximumSize and the getter all report that value. Making the minimum and maximum different again should bring back the empty size. The cancelled, accepted, activated, loaded, shown, closed and title-changed events should still reach their subscribers. Setting Location and reading it back should round-trip.